The pull draft edges handle has no way to be built. Two kinds of drafting need it: drafting about anchor edges, and drafting about parting faces. For anchor edges the handle should sit on the longest anchor edge. For parting faces it should sit on the longest curve where the faces to draft meet the parting faces. Until the handle can be set up for both cases, the draft tool cannot offer an interactive handle for them.

The class already holds the placement logic. ComputeHandlePosition puts the handle at the midpoint of the longest live anchor edge. If that edge gives no usable reference frame, it tries shorter edges in turn, and it returns null if none works. ComputeHandlePositionWhenDraftWithPartings covers the parting-face case. What is missing is a way to start the object with the right state for each mode. I will add two private constructors, one per mode, because the two modes need different fields. The anchor-edge mode stores partingSurface. The parting-face mode stores partingFaces, which the position search probably reads. Both constructors pass the first face to draft to the base as its face. Both also start masterFaceToRefCurve empty before the position search runs, since the search probably fills it. Each then sets HandleRefCircle from its search.

One edge case: HandleRefCircle can be null when no edge or curve works, and callers need to handle that. Also, GetFirstMember on an empty facesToDraft may fail, so callers should make sure the collection is not empty. The constructors are private, so a factory in this class probably has to call them; I still need to check that. Tests should check that the handle sits at the midpoint of the longest usable anchor edge, that it falls back to a shorter edge when the longest gives no frame, and that the parting-face mode places the handle on the longest meeting curve.